When reading a row, the assistant cost is parsed as an integer, so a fractional value in the database fails to load. The sibling cost fields already handle decimals. On top of that, database and system errors during the read are only logged and then swallowed, so callers never learn that the load failed. Assistant costs should load like the other costs, and failures should reach the caller.

In the routine that copies a database row into the work object, CreatorCosts and InstructorCosts go through CommonMotions.cnvDouble. AssistantCosts instead uses int.Parse on the column's ToString(). If the column holds a value like "1500.5", int.Parse throws a FormatException. It lands in the generic catch, gets logged as a system error, and is dropped. The caller is left with a half-filled object and no sign that anything went wrong. I'll switch AssistantCosts to cnvDouble so it matches its siblings. I assume the property is a double like the other costs, but that still needs a check.

The swallowing catches are the broader issue. Both the MySqlException and Exception handlers log and then fall through. I'll add a bare throw; after each log call. That keeps the log output and preserves the original stack trace, which wrapping or using throw ex would not. Callers that relied on silent failure will now see exceptions, so their handling needs a look. A test should load a row with a fractional AssistantCosts and check the value. It should also check that a malformed row, such as a non-numeric AssistantCode, now surfaces an exception instead of returning quietly.